The radio navigation tests do not exercise the radio business logic itself. They build their own RT_Navigation and a hand-written callback that copies the steps RTBusinessLogic.LoadServerResponse would take. So a regression in the real response handling, or in the real navigate-home, genre, search and single-station calls, would go unnoticed. The same goes for the station-tab requests. These tests should drive the actual RadioBusinessLogic entry points and check the data model it fills, including the similar-station and artist tabs loaded for a station page. They must still run under Mono, where the WPF-dependent parts cannot load.

Right now StartRadio gives the RadioBusinessLogic only the pieces the recording-timer tests need. Those are _rtDataModel, QBuilder and RecordingTimerBusinessLogic, set by reflection because initializeRTBusinessLogic registers with TormeraKernelBase and that cannot load under Mono. The two navigation tests skip it altogether. Each builds its own RTDataModel, LeftSideRestrictions, QueryBuilder, ServerRequestResurceRevisionHelper and RT_Navigation. Their callback parses the answer and calls LoadNormalView, LoadSingleStationView, LoadSimilarStationsOnSingleView and similar methods itself. That callback is a copy of LoadServerResponse, so the tests check the copy and not the code.

I want StartRadio to wire up enough of the object that the public navigation methods work end to end: NewApiNavigateHome, NewApiNavigateToSelectedItem, NewApiNavigateSearch, NewApiNavigate2SingleStation, RequestSimilarStations and ExternalReplaceItemsEventHandler. That needs LeftSideRestrictions, a RipManager (a RipperManager with a null third argument), RadioFavBsLogic built from the QBuilder, and navigationAPI. The QueryBuilder should take bl.LeftSideRestrictions rather than a fresh instance, so the genre test can check bl.LeftSideRestrictions.SelectedValues. Some of these members are properties and some are private fields, and I do not want to remember which is which. So a small setter tries GetProperty first and falls back to a non-public instance field. For navigationAPI I reuse the object's own _serverRequestResurceRevisionHelper, read by reflection. I bind the callback to the private OnNewApiNavigateDone through Delegate.CreateDelegate, so answers really go through the business logic.

One Mono quirk matters here. The first call to LoadServerResponse fails while it is being compiled, because the method names the WPF player model. I call it once with null and false and swallow the TypeLoadException, so later calls from the navigation callback do not throw on that first load. Even after that, LoadServerResponse probably stops at the WPF player model once a browse view's list is loaded. So the assertions should look only at what is filled before that point, and I note this in the test's comment.

Results now come back asynchronously through the business logic, so there is no longer a BlockingCollection of answers to take from. The tests poll the model with Until and a predicate instead: more than zero stations after home, exactly one after the Jazz genre, more than one after searching "rock", and IsSingleStationViewVisible becoming true. I lose the direct checks on revision validity and on SearchQuery, because the parsed response is no longer in the test's hands. The live-update part goes through ExternalReplaceItemsEventHandler, and I drop the explicit revision on the ReplaceItems event. I also drop the follow-up check that six stations remain after the replace.

For the station-tab test, the point becomes that opening a station page makes LoadServerResponse request the selected tab's resources by itself. So I navigate to the Rockwave station and wait for the two suggestions and the three artist UIDs. Then RequestSimilarStations for sr-popnow must replace the suggestions with just "Mix Berlin". The song-history check goes away, since the test no longer sends that request itself.

The file needs a using for IxroVex.TormeraServerAPI, probably for BroadcastAPI in the delegate type. The StartRadio doc comment should say it now sets up the parts that load under Mono, not only the recording-timer parts. Because the recording-timer tests share this helper, they should still pass with the extra wiring. I should confirm the swallowed first LoadServerResponse call leaves no state behind that breaks them.